The message helper class and the message catalog have been renamed project-wide: the static helper now lives under the Renrano name rather than the old Quadcept one, and the LM.Message and LM.String keys follow the new Mes_/Str_ naming scheme. The error and confirmation dialogs in this utility file still refer to the old helper and the old key names, so they no longer line up with the catalog. Bring them in line so every server, upload, download, lock and permission dialog shows the correct localized text again.

This file groups small error objects that each know how to show a dialog. They include the server-unreachable notice, the repository access failure with status code and error text, the local-versus-WC conflict list, the same-path warning, upload and download failures, lock and protection failures, and the permission-type messages picked by a switch over Types. All of them get their text through an unqualified Message(LM.Message.X) call, which relies on the static import of System.Quadcept_, plus keys such as CpmAccessMessage, CannotBeEditedMessage or LocalFileNewerThanWcMessage.

The helper class is now System.Renrano_, and the catalog keys have been renamed, for example Mes_CbmFailRequest, Mes_CpmFailUpload, Mes_Auth_CannotBeEdited and Str_FileName. Other callers such as the 3D body manager, the document save command and the CR5000 converter view model are moving to the same names, so this file has to follow. I am switching the static import to System.Renrano_ and mapping each old key to its new one.

I am also writing every call as Renrano_.Message rather than relying on the static import alone. At least one of these classes has its own Message member, since the permission switch falls back to base.Message. An unqualified Message(...) inside such a class risks binding to that member instead of the helper. Qualifying the call removes that ambiguity in every class here. For the same reason the conflict dialog's caption type becomes Renrano.Type.MessageCaptionType.Question. A class with its own Type member, like the permission class that switches on this.Type, makes a bare Type easy to misresolve. I still need to check that Renrano.Type really holds MessageCaptionType.

The mapping is not always one-to-one. The repository access path had three distinct formats: an empty-values message, a single-argument message with status, and separate two-argument messages for the Internal Server Error case and the general case. In the new catalog the single-value branches share Mes_CpmFailRequest2. Both two-value branches use Mes_CpmFailRequest3, so the Internal Server Error branch and the final else show the same text. The exact, case-sensitive comparison against "Internal Server Error" stays, and so does the requirement that both values are present. The conflict-save dialog now uses Mes_Confirm_ConflictSave, the same key the document save command uses for its conflict warning. Its columns become Str_FileName and Str_ModifiedAt with the "PC" and "WC" prefixes, and the column order of name, local time, remote time stays as it is.

The placeholder counts must still match. Upload, download and the Internal Server Error path each pass two values. Lock-by-other and upload-by-locking pass the lock user and lock time. Protection passes only the protection time. The Mes_Cpm* entries probably carry the same number of slots, but I need to check the resource text, because a mismatch in String_.F fails only at run time. The null-coalescing "" on the first column header and the String.Empty fallback for missing timestamps stay as they are.

A test should call each ShowMessage path with a stubbed dialog and check which key is resolved and what arguments are passed. It should cover all four combinations of empty and non-empty ErrorMessage and StatusCode, plus the Internal Server Error string, including a differently cased variant that must take the general branch. It should also check that each Types value maps to its Mes_Auth_* key, and that the build no longer refers to Quadcept_ anywhere in this file.